The import tests still build their SQL by pasting the supplier ID directly into the query string. The rest of the test suite is moving to parameterized queries. This test should read the supplier's short code the same way, so every test follows one consistent style for database access.

Right now the import test helper writes a CSV file and sets AktuellerLieferantID. It then reads AktuellerLieferantKuerzel with FBGetOneStringValue, concatenating "where ID=" with ID and passing an empty default. The other test classes are switching to Abfragen, which takes a query with @W0-style placeholders, a connection argument, and the values as trailing arguments. In those files Nothing is passed when the query targets the Lieferanten table on the main database, so I do the same here and bind ID to @W0.

I am not sure what Abfragen returns when no row matches, compared with the old "" default. I should check this, because the ID comes from a supplier the test just created. I should also check that the result is still treated as a string, since it goes into the short-code variable. The existing assertions on the import results are the test. If the short code comes back wrong, the later steps that depend on it will show the failure.